When an avatar is claimed from its mission window, the reward page opens while the avatar settings page stays in place beneath it. The test should also confirm that the settings content moves out of the reward page's way while the reward shows, and comes back afterward.

Right now the test taps a not-yet-owned icon, "a002", and waits for the JinxGetUserICONByMissonTips window. It then passes tips.ClickButton straight to JobHome.ShowReward. After that it only checks ownership, the icon's position in the owned list, and the "owned" counter. Nothing checks what happens to the settings page's "container" while the reward page is up. So if the code that shifts it aside and restores it broke, the test would still pass.

I'll get the container's transform through PageWiring.Get and wrap the click in a lambda. Inside the lambda, after ClickButton, I assert that localPosition.x is 10000 while the reward is showing. Once ShowReward returns I assert it is 0 again. Asserting inside the callback is the natural way to sample the mid-reward state, since ShowReward probably drives the page through to dismissal. The existing ownership assertions stay as they are.